The sample tests cannot yet cover two things a player does. First, the SampleInfo sample's site link is an OnGUI button, and nothing checks that it is offered or that tapping it opens the site. Second, the birthday-present window's check taps its cancel button instead of one of the present buttons a player would use. The wanted outcome is tests that list the link, click it by its text, see the site opened, and pick a present that calls back the scene.

Today CallbackMoveSampleMovesThenCallsOnTest swaps Console.Error for a StringWriter by hand, because Debug.Log writes to standard error. It then asserts on the growing log inside the try and restores stderr in the finally. The SampleInfo link needs the same capture, since opening the site only shows up as an "OpenURL" line in the log. Copying the swap-and-restore block a second time would be clumsy. Instead I pull it into a small static helper that takes the action to play and returns what was logged during it. It restores stderr in a finally, so a failing step cannot leave the console redirected.

Once capture is per step, the callback test reads differently. The start and the first "wait 1" are captured separately, and their logs are concatenated, because "onTest" must not appear in either. The second wait's log must contain it, and after that the sample's localPosition.x must be 2. I look up the transform after the waits, which gives the same check as before. For the new SampleInfo test, "show" has to list the link as a clickable entry, and clicking it by its text has to log the OpenURL line for that address. This relies on click reaching OnGUI buttons by their text and show listing them, which the input notes now describe.

In the present window, the item buttons now come from the registered ItemIconButtonBox prefab with its icon-box and button scripts. So the test clicks the first one, ItemIconButtonBox(Clone)#1, instead of buttonCancel. Its callback reaches the scene once and opens schedule 1's info, so the test still expects "label: 휴식".